When I drag a building in edit mode onto a spot where it can't be placed and then tap it to put it down, the tap also reaches a base chest behind it. The camera moves away, and the next tap on a building no longer starts editing. A tap that ends an edit should do only that: the camera stays still and the next tap selects a building normally.

In MapGridElement.OnPointerUp, a tap on the element in the middle of an edit calls StopEditing(false) and returns. That ends the edit, but nothing marks the pointer-up as used. The same release then goes on to whatever else listens for it, here the UserChestSlot colliders that sit behind the element in front of the main base. The chest reacts to it, which probably moves the camera and leaves the input in a state where the next tap on a building doesn't start an edit. BuildManager already calls PointerController.UseMainPointerUpEvent() when a tap ends the edit somewhere else. So the consistent fix is to make the same call right after StopEditing succeeds. I'd rather do that than teach each chest to ignore taps while an edit is open. I'll also update the doc comment to explain why the tap is used.

The test needs to reproduce the exact case. I tap the UndeadTower, drag it onto MainBase's taken fields, and check that CanBuild is false. Then I put my finger down at a chest's screen point where the edit raycast hits the tower itself. After waiting, I assert that the edit has ended, the camera position hasn't changed, and a fresh tap on the tower starts editing again.